The UI tests repeat themselves in ways that make them harder to maintain. Two main-window tests each build a Windows Forms timer by hand to act on the program once its window is up, and neither ever disposes that timer. The helper that opens the homepage window through the main window's favourites button lives privately in the homepage tests, yet it depends on the main tests, so the main tests copy its steps inline. I want these shared steps written once in the main tests and reused, any disposable objects in the test helpers cleaned up, and every test still checking exactly what it checks today.

Today two tests in MainTests start the real program the same way. Each creates a Windows.Forms.Timer with a 200 ms interval and wires a Tick handler that stops the timer and then does its work against the open forms. Each starts the timer and calls Run on an application object with an empty argument array. One test uses MyProject.Application and checks that the single open form is main and that txtmax shows the registry's MaxConnectionsPerServer value. The other builds a new MyApplication, clicks btnfavs and btnclose, and counts the open forms. In both, the timer is a plain local that is never disposed. Separately, FavoritesButtonShowsTheHomepageWindow clears MyProject.Forms.homepagecreator, clicks btnfavs on ShowMain(), and reads the new form. That is the same sequence HomepageTests keeps in a private OpenHomepage, which already calls MainTests.ShowMain.

I'll add a private shared RunProgram that takes the application and the action to run once the window is up. It holds the timer in a Using block so the timer is disposed after Run returns. The handler stays as it is now: it stops the timer before calling the action, so the action runs once. RunProgram has to take the application as a parameter instead of always using MyProject.Application, because the second test deliberately starts a fresh MyApplication. I'd rather keep that difference in the caller than guess at why it exists. Each test still closes the main window from inside its action, which is what lets Run return. RunProgram does nothing about that, so a future caller that forgets to close the window would hang just as it would today.

For the homepage helper, I'll move OpenHomepage out of HomepageTests and into MainTests as a Friend shared function, right next to ShowMain, which it depends on. HomepageTests then calls MainTests.OpenHomepage() everywhere it used its private copy, and the favourites-button test in MainTests becomes a single assertion on OpenHomepage().Visible. Leaving the helper private in HomepageTests and having MainTests call into it would point the dependency the wrong way.

The Site helper used by the homepage tests has a similar cleanup problem. It keeps an undisposed MemoryStream of the PNG icon alive for the listener's lifetime and calls ToArray on every favicon request. I'll save the bitmap into a MemoryStream declared in the same Using as the bitmap, copy the bytes into an array there, and have the response write that array with its own length. The served bytes stay the same, and nothing disposable outlives its Using.

No new behaviour is being tested, so the existing assertions are what matter. isMain must still be true with max equal to "7", opened must still be 2 and left 0, the homepage window must still be visible, and every homepage test that uses the shared helper or the icon site must pass unchanged.